Several local variable names in the enemy collision handling are misleading, and reading the code means decoding them. The damage value is called as if it were a string, even though it is an integer. The cash already on screen has a cryptic suffix name. A colour value is named as if it were the sprite itself. The names should say what each value actually holds, so the bullet-hit, score and death-fade logic can be read and maintained without confusion. Behaviour must not change at all.

In the bullet branch of the collision handler, `damageInStr` holds the integer that `getGunDamage()` returns. That value is subtracted from the health read from `EnemyBO`, and the result is written back through `setEnemyCurrentHealth`. The "InStr" suffix suggests a string, which is wrong. I'll call it `damage`. In the score block, `totalCashR` receives the integer parsed from the `cashEarnedValue` TextMesh. That integer is the cash already displayed, so `shownCash` says what it is. In the death coroutine, `sprite` holds a copy of the tk2dSprite's `color`. Its alpha is zeroed and the colour is assigned back, so `color` is the accurate name.

This is a naming-only pass. The same kind of cleanup is going through other scripts as well, such as `tmp`, `flag` and `nangle`. I'm not restructuring anything here, even though the code invites it. It fetches `GetComponent<EnemyBO>()` repeatedly and calls `GameObject.Find("cashEarnedValue")` twice. Caching those would change evaluation order and risk subtle differences, so that stays out of scope.

A few details need care. The tk2dSprite `color` is a value type, so the copy-modify-assign sequence must stay exactly as it is. Only the local's name changes. The `TryParse` out parameter and its initial value of zero remain, so the fallback when the text can't be parsed is unchanged. All of these are locals, so no other file references them. A recompile is enough. I'd check that a bullet hit still reduces health by the gun damage, that the cash text accumulates correctly, and that the enemy still fades to transparent before its parent is destroyed.